The agent has no way to hand a file, folder or note to another of the user's computers on the same network. Users want to ask the agent, for example, to "send the plan to my laptop". The saved mission should also record what was sent, so the task can be resumed on the other machine.

Today DravezoAgentManager is built from just a SavedAgentTaskStore and a MemoryStore. Its tools cover the journal and memory, and nothing reaches another device. To add a "send_to_device" tool, the manager needs a transfer service injected through the constructor. It should be injected rather than created inside, so tests can supply their own downloads folder and replace the peer picker. Because ProjectTransfer is internal, the constructor also becomes internal. When a file is sent, I record the path for the mission and clear it in BeginMission. FinishMission writes it onto the saved task only when it is set. If nothing was sent, or only a note went, the previous value is left alone.

Every place that constructs the manager has to change, including these test helpers. For them I pass a ProjectTransfer rooted in the temp folder where NewFile creates its files. The tests here still check journal and resume behaviour. Separate tests cover three things: a send arriving in the receiver's Downloads, a refused connection reporting failure, and the tool sending to whichever peer the picker chooses.